Unlocking a circuit's addresses from the label export path currently triggers a full rebuild of that circuit's addresses. What should happen is lighter: the cached data tied to locked addresses is dropped and the circuit's labels are refreshed, so the drawing shows the new addresses without the cost or side effects of a rebuild. The drawing overrules also need a way to ask whether an object is one the visibility cache holds as visible. The export also needs a per-device row listing handle, address label and locked state.

Today, when the exporter deletes a circuit's `LockedAddresses` rows through `ExecuteDelete`, it follows up with `RebuildCircuitAddresses(model, document, projectCache, id, false)`. A full rebuild is heavier than the situation needs. The only thing that changed is the lock state, so the caches that depend on locked addresses go stale, and the labels on screen go stale with them. I want to call `CircuitTools.Data.CacheInvalidationHelper.InvalidateCacheAfterLockedAddressChanges` with just this circuit's id. Then I call `LayoutCache.RefreshLabelCommandsShared` for the same id, passing null for the other two arguments. I still need to check in that helper what those nulls mean, probably "no restriction". This keeps the change scoped to one circuit and avoids the document-level work a rebuild does.

The overrules need a cheap test for whether to draw over an object, so `EntityVisibilityCache` gets `IsTracked`. It is true only when the subject is a `DBObject` and `VisibilityById` holds its `ObjectId` with the value true. Non-database objects, ids the cache has not seen, and ids cached as hidden all give false. `PendingIds` is not consulted, so pending objects count as untracked until their visibility is recorded. The connection-status overrule calls this check by the short name `tem`. Why it uses that name is unclear, so I keep `tem` as a thin forward to `IsTracked` rather than renaming the call site.

`BuildDeviceList` filters devices by `CircuitId` and emits one row per device. Each row holds the `EntityHandle`, the label from `GenerateDeviceAddressLabel`, and `locked`, which is true when any entry in `lockedAddresses` matches the device id. It takes `projectCache` and `labelCache` but does not use them; I still need to check whether any caller passes them for other reasons. Tests should cover three things. First, unlocking leaves no locked rows and refreshes only that circuit. Second, `IsTracked` returns false for unknown ids, ids cached as hidden and non-`DBObject` subjects. Third, the device rows report the correct locked flag.